Several local variables, a parameter and a field in the main activity and a related view class have names that describe something other than what they hold. A notification channel name is called a "sequence", a chart time-window start is called a "multiplication factor", an analytics flag is called a token, and a boolean result is called "hasValue". One method also keeps a redundant alias of its own parameter. Anyone reading or changing this code is misled about what the values mean. Rename them to say what they are, with no change in behaviour.

As it stands, the activity declares `notificationSequence` with the value "FCM Notifications" and passes it as the second argument to the `NotificationChannel` constructor, next to `CHANNEL_ID`. That argument is the channel's user-visible name, so "sequence" is the wrong word. In the live-data fetch, `waitTimeMultiplicationFactor` is computed as `container.lastMeasurementTime - (dataPointsPerChart * appState.sleepTime)` and sent as the `from=` query value for both `getThreePhasePower` and `getPower`. It is the start timestamp of the chart window, not a factor. The comment just above it already talks about where "the window starts", so the name should match.

`ProcessLivePhaseDataAndUpdate` takes `dataAdapterList`, copies it straight into a local `dataPointsPerSeries`, and then uses both names in different calls. There is no adapter here, and the alias only makes the reader wonder whether the two differ. I'll give the parameter the local's name, drop the copy, and pass that one name to both `CalculateLiveReadings` and `CalculateLiveThreePhase`. I also need to update the XML doc `param` tag so it matches.

In the analytics preference handler, `tokenParam` holds "?enableTracking=" plus the flag. It has nothing to do with a token, so `trackingParam` fits. In the date-picker handler, `fromSelectedLoweredDate` is just `timeRange.from` converted to local time. `rangeStartDate` says that directly, and the Day/Month/Year comparison reads more clearly with it. In the other view class, `hasValue` holds the result of `ChangeVisibilityIfCostDataNull`, which is probably whether visibility was changed, so I'll call it `visibilityChanged`. I'm leaving its control flow untouched, including the assignment inside the tooltip branch. This pass is rename-only, and any logic question there needs its own look.

I considered a wider cleanup, such as folding the two nearly identical URL builders into one or renaming `CHANNEL_ID` for symmetry. Keeping the edit to pure renames makes it easy to review and guarantees that no request string or channel setup changes. For the field I'll use `CHANNEL_NAME`, which follows the existing `CHANNEL_ID` and `NOTIFICATION_ID` convention. The field is `internal static`, not a local, so other classes in the assembly could reference it, for example a messaging service that builds notifications. I need to search the project for `notificationSequence` and update every use. The same goes for any caller that passes `dataAdapterList:` as a named argument. Positional calls are unaffected.

There are few edge cases because the values themselves don't change. The channel name string stays "FCM Notifications", so existing installs keep the same channel under the same ID. The window-start arithmetic is identical, including the `long` result type. The URL concatenation order is unchanged, so the server sees the same query strings.

For a test, I'd pin the URL built for both the three-phase and single-phase paths. Given a known `lastMeasurementTime`, screen width and `sleepTime`, the `from=` value should equal `lastMeasurementTime` minus width/4 times `sleepTime`. I'd also check that the created channel still has the name "FCM Notifications". A date-selection test should confirm that picking the same day as the current range start doesn't trigger an increment, while a different day does. A clean build is the main guard that no reference to an old name remains.